The California C-Corp screens do not build or load cleanly. The main `ZendaZo` control sits in a namespace with the same name as the class, which makes references to it awkward. Its designer code also asks the shared image resource class for button images (min, pdf1, go2, next4, ManagePanels, first1, prev1, last1) that the class does not offer. The California corporation screens should all live in the `NorsaVo.ZentaNex.OLTSTCACCorp` namespace, and the main control should carry that name. Every button image it asks for should resolve, so the screens compile and open.

Right now the designer half of `ZendaZo` is declared in `NorsaVo.ZentaNex.ZendaZo`, so the class shares its name with its own namespace. Each toolbar and navigation button takes its image through a fully qualified `global::NorsaVo.ZentaNex.ZendaZo.ZendaZoResource.<name>` reference. These buttons are `cmdShowPDFMinMax`, `cmdStateRelatedForms`, `cmdSearchForm`, `cmdRefundMeterMinMax`, `cmdNext`, `cmdPanelSetup`, `cmdFirst`, `cmdPrev` and `cmdLast`. At the end of `InitializeComponent` the control's `Name` is set to "ZendaZo".

There are two problems. First, the resource class defines only `scratchpad` and `ow`, so every reference to min, pdf1, go2, next4, ManagePanels, first1, prev1 and last1 fails to compile. Second, a class named the same as its enclosing namespace is a known source of resolution trouble. Any code that writes `ZendaZo.Something` inside that namespace can bind to the type when it means the namespace, or the other way round. The `global::` prefix works around this in the generated code, but hand-written callers have no such protection. The sibling screens, such as `frmCACCorpH100InfoPart1` and the CA 100 form, share the same namespace and the same resource class, so they should move together.

My plan is to rename the namespace to `NorsaVo.ZentaNex.OLTSTCACCorp` across the California screens. I will keep the class names `ZendaZo` and `ZendaZoResource` unchanged, so the partial halves of the control still pair up by type name. In this file the namespace line changes, and each `global::` image reference is retargeted to the new namespace. The designer `Name` also becomes "OLTSTCACCorp" so that it matches. I could instead rename the class and leave the namespace alone. However, that would touch every constructor call and the code-behind half, and the hosting code probably refers to the control type by `ZendaZo`. Moving the namespace keeps the type name stable, and the only thing callers must update is their namespace qualification.

Several other places have to move in step. The non-designer half of `ZendaZo` must get the same namespace, or the two partials become two different classes. The resource class must be renamed into the new namespace as well. Its `ResourceManager` base name string has to follow, otherwise it looks for a manifest resource under the old name. The class also needs accessors for the eight missing images, written in the same style as `scratchpad`, where a null lookup falls back to a blank 16×16 bitmap. Some screens probably read a help string from that class too. Any `using` directives or hosts that reference the old namespace still need a search.

One edge case is that no .resx is embedded for these screens. The `??` fallback covers `GetObject` returning null. Whether `ResourceManager` instead throws because the manifest resource is missing still needs a look, since that would break the "blank placeholder" promise. The designer `Name` change could matter if anything finds the control by its `Name` string, so I will check for lookups against "ZendaZo".

A test should construct `ZendaZo` and let `InitializeComponent` run without throwing. It should assert that each of the nine buttons above has a non-null appearance image, that the control's `Name` is "OLTSTCACCorp", and that the sibling forms still get a `scratchpad` image on their editor buttons.